The view model that loads the booking journals and the saved import definitions also publishes a separate view of all booking journals (one per account, labelled with the account name plus " - Journal"). It appears that no screen uses it. It should go away, so the view model offers only what is actually bound. Journal loading and import definitions must keep working as before.

In the constructor I load the journals and their entries from the context and keep dbo.m_bookjournal_v01.Local in the private __bookjournals field. I then wrap that field in a new ListCollectionView and assign it to the public BookJournals property, which raises PropertyChanged. The doc comment says the view is meant for a selection, but nothing I plan to keep depends on it. So I drop the property, its backing field and the construction line.

I keep __bookjournals and __bookjournalentries, since the view model probably still works with them. The ImportDefinitions view and its loading stay as they are. A leftover XAML binding to BookJournals would not fail at compile time. It would only log a binding error at runtime, so I still need to search the views and any code-behind for that name. A test should confirm the view model still builds, that ImportDefinitions is still filled from the stored definitions, and that the journals are still loaded into the local collection.